While the device is busy or not in an idle state, the four entry boxes on the main tab (min run, max run, velocity, acceleration) stay editable even though Set is disabled. Values typed there sit around and look pending. The boxes should be locked outside idle states and usable again once the device is idle.

Right now EnableSetBtnFrmMainTab only manages buttonSetValues. It enables Set when m_Device is ready, disabled, ready-T or disabled-T and at least one entry box is non-blank. Otherwise it turns Set off and leaves textBoxMinRun, textBoxMaxRun, textBoxVelocity and textBoxAcceleration in whatever state the group box gives them. So during initialize or moves the user can keep typing into boxes whose values cannot be applied. I could disable the whole group box instead, but that would also take out the current-value displays and other controls. Setting the four boxes' Enabled directly in both branches, next to the Set button logic, keeps one place in charge of all of it. The idle branch re-enables them unconditionally, before the blank check.

The summary comment has to change, because it currently promises the opposite. The test should drive the device out of idle (the PW1 case), type a value, initialize, home, and then check two things: the velocity box is cleared by the restore that runs once idle, and textBoxAcceleration is enabled again.